The debug scene keeps two status strings, and one of them is called mStatus2. The name says nothing about its job. It holds the progress and result text for the "UpdateFromServer" button ("Updating", "Success", "Failed"), while mStatus covers saving. Anyone reading or changing the debug GUI has to trace its uses to learn what it means. The field should have a name that makes its purpose plain. Behaviour and on-screen text stay exactly as they are.

Right now the DebugScene class has two private strings. mStatus is set to "Saving" when SaveToServer is pressed. mStatus2 is cleared in that same handler, set to "Updating" when UpdateFromServer is pressed, and then set to "Success" or "Failed" by the callback passed to GameDatabase.UpdateFromServer. It is shown with a label only when it is non-empty. The two handlers also clear each other's field, so only one status shows at a time. The numeric suffix hides all of this, which is the whole problem. I'm renaming it to mUpdateStatus because that matches the button and the operation it reports on. I'm leaving mStatus alone, since a broader rename of both fields isn't asked for. The same cleanup is happening elsewhere: Navigator's pLastIndex becomes pCount, mTmpDes2 becomes mTargets, and a short loop bound gets a full name. This fits with those.

The field is private, so the rename stays inside this class. Every reference has to move together: the declaration, the clear in SaveToServer, the "Updating" assignment, both branches of the callback, and the Length check and label that follow the UpdateFromServer button. No logic, strings or ordering change. The backup-then-reload on success and the cross-clearing with mStatus stay the same. There's nothing new to test. What matters is that the project still compiles and that the debug GUI still shows the same status text in the same cases.